The open-source-book command is hard to follow because the navigation target it builds has an unclear short name, and it closes the temporary file through a call that no longer says what it does. Both should read clearly, with the command's behaviour unchanged.

Today, when the internal viewer handles the file, the command formats a relative URI from the file's URI and navigates with a `wk` object that carries that URI plus `fileName.URI`. As the comment notes, unlike the library command, this target holds the file URI rather than a book id. For shell-execute or user-command opens, the process has `EnableRaisingEvents` set, and its `Exited` handler calls `tempFile.Close()` when `tempFile` is not null. The type is being renamed to `BookNavigationTarget2`. The library command makes the same switch, so both commands must move together or one stops compiling. The temp file's release method is now `Release`, so this call site follows.

I am doing a straight rename here, not reshaping the navigation state. Whether `Release` does exactly what `Close` did still needs a look. A test should confirm that navigation still gets the file URI as its state, and that the temp file is released after the process exits.